The production planning data object has properties for calendar weeks through 30 and from 41 onward, but weeks 31 to 40 are missing. Quantities for those weeks can't be carried or shown, which leaves a ten-week gap in the yearly planning view.

The class in the Production namespace exposes one nullable decimal per calendar week, each tagged with [DataMember()] so it goes through the data contract. The sequence jumps from CalendarWeek30 straight to CalendarWeek41. That probably means any planning data for weeks 31–40 is dropped during serialization or never bound, whichever side fills it. The fix matches the existing pattern: ten new auto-properties, CalendarWeek31 through CalendarWeek40, declared the same way and placed between 30 and 41 so the file stays in order. I'm keeping the flat per-week style instead of switching to a collection, because the existing consumers probably address the weeks by property name.

The code that fills or reads these objects still needs a look. Any mapping, query or grid column keyed on week names may also skip 31–40 and would need the same additions. A test should round-trip an object with values in weeks 31–40 through the data contract serializer and confirm each value survives. It should also check that null stays null.